Several test classes each keep a private copy of the helper that keeps generating daily tasks until one of a wanted type turns up. The copies have drifted apart: different retry limits, and only some accept a condition on the task. They should share one helper so they behave the same. Separately, the test about the car hitting bounds and collecting coins pins the car's exact speed and resting position. Those numbers are fragile and are not the behaviour the test is about. It should check only that the wall is reported once and the coins are collected.

This test file has its own private `_TaskOf<T>`. It loops up to 500 times, returns the first task of type T in `GCS.DailyTasksService.Tasks`, and otherwise calls `Generate()` and tries again. The daily-tasks menu tests have an almost identical copy that loops 1000 times and takes an optional `Func<T, bool>` condition. `ContentServicesTests` has a third, private `TaskOf<T>` with the 500 limit and no condition. Three copies of one idea, with two different limits and signatures between them, is how tests start behaving differently for no good reason.

I'll make the copy in `ContentServicesTests` the single shared helper. It becomes `internal`, gains the optional condition, and uses the 1000-iteration limit, since the conditional lookup is the one most likely to need extra draws. A new shared helper class was an option, but `ContentServicesTests` already owns a version and the others can call it by class name. With the condition defaulting to null, callers here that pass nothing keep the same type-only match. Those callers are `ACompletedLevelAdvancesTheDailyTasks...` and the lives-purchase test. The menu test that wants a `DailyTaskCompleteLevel` with `LevelNum >= 30` passes its lambda straight through. Both private copies go away. The shared helper should keep throwing `InvalidOperationException` with the type name when it gives up, so a failure still says which task never appeared.

The car test is named `TheCarStopsAtTheBoundsItHitsOnceAndPassesOverTheCoinsItCollects`. Besides counting hits and coins, it asserts a speed of 40 after the first update, and a body Y of 848 both after running into the wall and after driving on. That 848 comes from the car's front being 48 above its middle and the wall's bottom being at 800. Those numbers depend on how the physics resolves contact and on the car's dimensions, which is probably not what this test means to guard. Any tuning of collision response would break it even if bounds and coins still work.

So I'm dropping the speed and position assertions and keeping the parts that matter. `CoinsLeftCount` reaches 0 once the car passes over the coins. The `hits` counter stays at 1 after the car is driven on into the wall for another second. That second check is the real edge case: continued contact must not re-raise the hit. The comment shrinks to say the car keeps touching the wall as it is driven on. The name changes to `TheBoundsTheCarHitsAreToldOnceAndTheCoinsItPassesOverAreCollected` so it no longer promises a stop the test doesn't check.

None of this changes production code. What I need to confirm is that everything still compiles after the private copies are deleted: every call site must resolve to `ContentServicesTests.TaskOf`, and `Func` must be in scope there. After that, the affected tests should pass unchanged, since the type-only lookups behave as before and only allow more generation attempts.